The music player's thumbnail, title and artist rendering should handle a content parameter that lacks a "content_id", "title" or "artist" entry. The comments say a missing or null value falls back to the default image or to "unknown". Reading an absent key now probably throws instead, so such items can fail to render. Absent keys should behave exactly like null values.

Each render path guards with a null check on the indexed value, for example param["title"] != null, before using it. That check assumes the JsonData indexer returns null for a key that is not there. With the JSON handling in use now, the indexer probably throws for an absent key rather than returning null. Related code elsewhere is being moved from ToString to ToJson and given the same key guards, which points the same way. So a parameter object without a "content_id", "title" or "artist" entry would probably throw in the condition itself, and the documented fallback would never be reached.

I plan to put a ContainsKey check ahead of each indexer read inside the existing condition. Short-circuit evaluation then keeps the indexer from running on a missing key. I prefer this to wrapping each block in try/catch because it keeps the current structure and the comments' rules intact. The thumbnail condition still checks that the cache file exists last, so the image box is never pointed at a missing file. A present but empty title still shows empty, as the comment requires. Other callers that index their JsonData directly, such as the "RequestType", "RequestCode" and "lastsaved" reads, need the same guard. Tests should cover three cases for each key: absent, null and empty. Absent and null should reach the default image or "unknown" without throwing.